The example client has no command-line way to start with the free camera in the product scenes or with logging turned off in the login scene. Users must edit code or write special scenes to try these inspector settings. Both should be pickable at launch, like --fps.

The argument loop in the example program maps --home, --vr-model and --fps onto fields of HostSettings, and the two port options onto local variables. Free camera and logging have no switch, so they are fixed at build time. The login scene sets LogControl.useLog to true. The product scenes build CameraCommon with its default, and a test can only get the free camera by registering its own scene that flips useFreeCamera after the build. I want HostSettings to carry a FreeCamera flag, off by default, and a UseLog flag, on by default. The scene builders read them, and ProductScene.Cameras takes the camera flag as a parameter.

In this file I add --free-camera, which sets FreeCamera true, and --no-log, which sets UseLog false. I also extend the usage line at the top. Neither switch takes a value, so the index advances only for the options that do. Tests should pin two things: a run with UseLog false shows the "Unity Logger : Disable" notice and hides later Debug output, and with FreeCamera set the Pump scene opens with the free camera.